The output tests have grown copies of the same helper code. The fixture setup opens its own SqlConnection to load the sample competition SQL, while the test class already has a SQL-execution helper that does exactly this. The test class also carries its own reflection helper for reading private fields of the main form, which duplicates one in the menu tests. Two tests also each build and show the output dialog the same way. I want this setup written once and shared, so a later change to how it works lands in one place. The tests should still behave as they do now.

Today the test file carries three pieces of repeated plumbing. The fixture constructor sets the database address from TDS_PORT (defaulting to 14330), calls ComFunc.Set_BASE_HTML, and then opens its own SqlConnection and SqlCommand to run sample-competition.sql. The output test class has a private Execute(string sql) that does the same open-and-run with ComFunc.GetConnectionString. The test class also has a private Field(object, string) that reads a private instance field by reflection. The menu tests have a private generic Get<T> that does the same job with a cast built in. On top of that, creating a TOLSMH004, calling SetInitialize with ref arguments, and showing it through ScreenUser.Run appears twice: once in the simple output test and once in the test that loads through TOLSMH001_Load.

Nothing is failing. The issue is that the same logic is written out more than once. If the way SQL is run or dialogs are driven ever changes, for example a timeout or a different connection string, it has to change in several places.

For SQL, I make the test class's Execute internal and have the fixture call OutputTests.Execute on the file contents. Moving the helper into the fixture would also work, but Execute already lives next to the tests that use it most, so exposing it causes less churn. Both paths use the same connection string and ExecuteNonQuery, so the sample load does not change. The one thing to check is that the fixture runs after the INI value and Set_BASE_HTML are set up, since GetConnectionString probably reads them. The call order stays the same.

For reflection, I drop Field and make MenuTests.Get<T> internal so the output tests can use it. The generic form also removes the casts at each call site, including the PCtsOutput cancellation token source. Get<T> uses the same BindingFlags.Instance | NonPublic lookup as Field, so PTaikaiInfo, PLogOutput, POutputStatus, PCommentInfo and PCtsOutput resolve exactly as before. Both classes sit in the same test assembly, so internal access is enough.

For the dialog, I pull a private static RunOutput(flag, taikai, log, status, comment) into the output tests. Inside it, the locals are passed by ref to SetInitialize. Any reassignment SetInitialize makes stays inside the helper and no longer reaches the caller. Callers never read those variables again after the dialog: the simple test only checks ScreenUser.Messages for CNST_MSG_I0003, and the load-based test goes on to run SQL and watch the main form's pass. So losing ref propagation does not matter here. It is still worth noting in case a later test needs the updated objects. The using block still disposes the form, and the simple test keeps its assertion after the helper returns.

No new behaviour needs a new test. The existing tests are the check: the fixture still loads the sample data, the simple output test still sees the I0003 message, another test still finds Rekidai*.json files, and the load-based test can still cancel through PCtsOutput. If they pass unchanged, the refactor kept the behaviour.